The address book page has local names that make the code harder to read than it needs to be. The loops that fill the DNS, Dota 2 and WoW lists use an index called tU. The list parsed from the saved user address book JSON is called objectToSerialize2, even though it is deserialized, not serialized. Anyone editing the page has to stop and work out what these names mean. I want these locals renamed to plain, descriptive names, with no change in behaviour. The same naming clean-up is going on elsewhere in the app.

In worker_WorkCompleted, three loops copy List_DNS, List_DOTA2 and List_WOW into AddressList_DNS, AddressList_Dota2 and AddressList_WOW by index. Each loop names its counter tU. The name carries no meaning, and it is unclear what it was meant to stand for. There are two more places. Remake_AddressList_User deserializes Settings.Default.UserAddressBook into a List<AddressBook_ItemTemplate> and adds each item to AddressList_User. The removal handler deserializes the same list, calls RemoveAt at the item's index in the view, and passes the result to SaveList. Both call the list objectToSerialize2. That name says the opposite of what happens, because the code is reading the list, not writing it. It may also have come from copied code.

The fix is a rename only. I'll use i for the loop counters, since they are short loops whose only job is indexing. I'll use userList for the deserialized user address book in both methods, so the two read the same way. I could turn the loops into foreach, or use AddRange-style helpers, and that would remove the counter altogether. But that changes the shape of the code, and I want this step to be easy to check as behaviour-preserving, so I'll keep the for loops as they are.

Each name is local to its method, so renaming it cannot clash with anything or reach outside the file. The bounds stay `< Count` and the Items.Add calls are unchanged. The catch around the deserialization in Remake_AddressList_User is untouched. So an empty setting or a bad JSON setting still leaves the user list empty, just as before. In the removal path, Posi still comes from AddressList_User.Items.IndexOf(item). That index still matches the JSON order, because the view is rebuilt from the same setting.

Nothing else in the project needs to change for these renames. A test, or a quick manual check, should confirm three things. The three preset lists still fill with the same items in the same order. Removing a user entry still deletes the right one, and the list refreshes to match the saved setting.